The host project no longer builds after the shared enums were renamed to plain PascalCase names. Units.eUnits now reads Imperial and Undefined, and Transducer.ColorId now reads Red, Yellow, Blue and Unknown. Several forms still refer to the old member names, such as eUnits.IMPERIAL, eImperial, No_Units_Selected, eRed, BLUE, RedChannel and NotSet. The host code needs to use the current names everywhere so it compiles again. Imperial/metric display and colour handling should behave exactly as before.

In this form, four checks of Valmebex.Common.Settings.Instance.UnitsUsed compare against Common.Units.eUnits.IMPERIAL. They decide whether the pipe-length label and column header get feet text, whether velocity and position are converted for display, which units string goes with the refined leak position, and whether each pipe model's length in the list is converted with Units.Convert to ePipeLengthImperial. The enum now calls that member Imperial, so all four comparisons fail to compile. The fix is to rename each reference and leave the branch bodies alone. Metric still takes no branch and keeps its resource text, as the comment says.

Other forms in the host have the same kind of break under different spellings. The pipe editor uses eImperial and eRed, eYellow, eBlue and eUnassigned. The units selector uses No_Units_Selected, now Undefined. The wizard uses NotSet, now Unknown. The correlation view uses BLUE, RED and YELLOW. The graph uses RedChannel and BlueChannel, and those now map to plain Red and Blue. I'll update them all to the same names.

While I'm in those files, I can drop usings that are no longer needed and shorten the fully qualified Language references. The params change on PerformOnAllInstances keeps existing array callers working. I also have to check that no serialized settings store the enum by name, because a renamed member would not parse back. That still needs a look.

A test should set UnitsUsed to Imperial and check that this form shows feet labels and converted lengths. With metric, the labels should stay as the resource text and lengths should not be converted.